Some of the game's code has redundant noise. A tip is wrapped in a pointless String.Format("{0}", …). The tint fade casts byte channels to float before adding a float. The cloud setup computes an angle and never uses it. This should be cleaned up without changing behaviour, so the code is easier to read and maintain.

In the default branch of the tip selection, the code picks a random entry from this.tips and passes it through String.Format with a "{0}" format. The entry is already a string, so the format call only adds an allocation and some clutter, and I can assign it directly. In the fade, each channel is cast to float before dim (-10f) is added. The byte would be promoted to float anyway, so those casts are noise. The clamp to 0–255 and the cast back to byte stay, and so does the check on Tint.R reaching 0. The result for every frame stays exactly the same.

In the cloud code, angle is computed from Random but never read. Dropping it does change the random sequence, because one fewer Random.Next call runs per cloud, so later random values shift. That is probably acceptable, but it is worth a look if any test seeds Random. A test should check that tips still come from the list and that the fade still reaches black.